When the reader starts on a machine with no working network, it does not stay open: the background request for version information fails and the program ends. It should keep running offline, with only the online extras missing. This needs a test that starts the real program with every web request failing.

Today versoinInfo loads its XML from the vendor site with no try around the load, so a failed connection probably throws on a background thread and ends the whole process. I wrap that body in an empty catch, because the text it fills is optional. An in-process test through Ui.Run is the wrong fit here: an unhandled exception on a worker thread could take down the test runner itself. So the test starts FullRead.exe from the test's base directory under mono, as a separate process.

To make every request fail quickly and the same way each time, I take a free loopback port by starting a TcpListener on port 0, then stop it, and point http_proxy at that port. The test waits 10000 ms. If the program exits within that time, it has failed. If it is still running, the test kills it and passes. Standard error goes in as the assert message so a crash shows its trace. One small risk is that another process takes the port in the short gap after the listener stops.